A blocking callback invoke fails once more than 64 subscribers are registered. The wait for their completion gives up with an error instead of waiting. Blocking invokes should wait for every subscriber, however many there are, and still respect the caller's overall timeout.

When waitForCallbacks is set and there are threads, the code copies every handle in threads into one array and calls WaitHandle.WaitAll on it. WaitAll refuses arrays longer than 64 handles and throws instead of waiting. The surrounding catch (Exception e) swallows that, probably logging it, so the invoke returns without knowing whether the callbacks finished.

I'll wait in batches of at most 64 handles, copying each slice with threads.CopyTo(start, handles, 0, length). I could call WaitOne on each handle, but batching stays closest to the existing WaitAll call. To keep the caller's timeout as a total rather than per batch, I compute one deadline up front and pass each batch the time still left, clamped at zero. A negative timeoutMilliseconds, meaning wait forever, passes through unchanged. On the first timeout I log the existing error once and stop. A test should register 65 subscribers, invoke with a generous timeout, and assert that all 65 callbacks ran.